The view data adapters, vwStageByStageDescriptionDataAdapter among them, cannot be used for paging or typed fills through their own interfaces. Code holding an IvwStageByStageDescriptionDataAdapter reference has to cast to the concrete class to call Fill with the typed dataset or any FillPage overload. Meanwhile the interface still carries Transaction, Order and a duplicate GetFillParameters that callers do not need there. The interface should describe the fill and paging operations consumers actually use, so they can work against the interface and swap in other implementations.

Today the class ties Transaction and Order to IvwStageByStageDescriptionDataAdapter through Implements clauses. GetFillParameters implements both IDataAdapter.GetFillParameters and the custom interface's GetFillParameters. The typed Fill(vwStageByStageDescriptionDataSet) and the three FillPage overloads are plain Public Overridable functions that implement nothing. The overloads are FillPage(DataSet, startRow, maxRows), FillPage(typed dataset, startRow, maxRows) and FillPage(typed dataset, strStageDescription, startRow, maxRows). So the contract exposes plumbing but not the operations callers depend on.

The fix is to rebalance which members satisfy the custom interface. Transaction and Order stay public properties on the class and keep working for code that uses the concrete type, but they stop implementing anything. GetFillParameters keeps only its IDataAdapter mapping. Fill(typed dataset) and all three FillPage overloads gain Implements IvwStageByStageDescriptionDataAdapter.Fill or .FillPage. VB matches overloaded interface members by signature, so the interface has to declare each FillPage overload with exactly these parameter lists and an Integer return. Otherwise the clauses fail to compile. I could add thin private forwarding methods, as vwSiteDataAdapter already does with IvwSiteDataAdapter_Fill. But putting Implements directly on the existing Overridable members is simpler, and interface calls still dispatch to any subclass overrides.

Other things have to move with this. The interface declaration itself probably needs the matching edits: Transaction, Order and GetFillParameters removed, Fill and the FillPage overloads added. If it still lists members that no longer implement it, the class will not compile. Whether the interface inherits IDataAdapter still needs a look, because that decides whether interface callers keep access to GetFillParameters. Sibling adapters for sites, patient therapy info and postcodes follow the same pattern and should be kept consistent. Callers that read Transaction or Order through an interface reference, if any exist, have to switch to the concrete type.

Some edge cases. The DataSet overload of FillPage assigns the argument to vwStageByStageDescriptionSet and returns 0 when it is Nothing. That behaviour is unchanged; it is only newly reachable through the interface. The parameterless-style Fill and FillPage rely on fillDataParameters already holding values. Calling them through the interface before any parameterised fill follows whatever path the class already takes when those parameters are missing, and I am not altering it here.

A test should hold an IvwStageByStageDescriptionDataAdapter reference and call the typed Fill and each FillPage overload, checking that they reach the class methods and return the same counts as direct calls. A subclass overriding one FillPage should confirm that interface dispatch reaches the override. A compile-level check should confirm that Transaction and Order remain settable and readable on the concrete class, and that GetFillParameters is still callable through IDataAdapter.